The data template for a compartment's prior cargo row is hard to read and maintain. It builds a "no products" label and a product card (description with item ID, on-board quantity and unit). Its local variables have opaque names such as sl1, lbli2, fr1, grd1, grd2, fsi1 and si8, so anyone changing the layout must trace every object to learn what it is. I'd like the variables named after the UI element they represent, so the template reads like the screen it produces. The rendered output, bindings, styles and behaviour must stay exactly the same.

LoadDataTemplate builds each row in code. It creates a vertical StackLayout holding two children. The first is a label bound to ShowItem through the InvertedBoolConverter, with translated text from PriorCargoPage_NoProductsInCompartmentLabelText. The second is a Frame using FrameCardStyle, bound to ShowItem directly. Inside the frame there is a one-cell grid, and inside that a two-row grid. The top row holds the product label, built from Description, a literal " (", ItemId and ")". The bottom row holds the on-board label, built from the translated Global_OnBoard caption, ": ", the Quantity formatted with {0:F0}, a space and the Uom, with the Quantity and Uom spans in Roboto-Bold. The structure is fine. The trouble is that none of it can be read from the names. sl1, lbli2, fr1, grd1, grd2, lbli3, fsi1, si1, si3, lbli4, fsi2, si6, si8 and si10 carry no meaning. The numbering even skips values, which makes a reader wonder whether something is missing.

I plan a pure rename. Each variable gets the name of its role: row for the outer stack, noProductsLabel, card, cardGrid, detailsGrid, productLabel with productText, descriptionSpan and itemIdSpan, and onBoardLabel with onBoardText, onBoardCaptionSpan, quantitySpan and uomSpan. I name the label and its FormattedString separately so that productLabel.FormattedText = productText reads naturally. I name the spans by what they bind to, not by their position. Position is exactly what made the old names fragile: adding a span would have pushed the numbers out of step with their meaning.

I considered going further. The literal separator spans could get names, the two near-identical bold spans could go through a small helper, or the template could move to XAML. Each of these changes structure or adds code, and could change behaviour, for example the order of property setting or whether a style applies. I want this step to be reviewable as behaviour-neutral. The separators are already anonymous inline Span initialisers and need no name. A helper for the bold spans can come later as its own change if it proves worth it.

Edge cases are about keeping things exactly as they are, not about new logic. Every binding path string ("ShowItem", "Description", "ItemId", "Quantity", "Uom") and every translation key stays byte-for-byte the same. So do the converter lookup, the stringFormat, the paddings and margins, Grid.SetRow and Grid.SetColumn, and the order of the Children.Add calls, because the stack's visual order depends on that order. The existing comments stay attached to the statements they explain, now pointing at noProductsLabel and quantitySpan. This includes the note that a missing InvertedBoolConverter resource would make both the label and the card visible, and the note about F0 formatting. I'm not changing what those lines do, so I leave them and their comments alone apart from the variable name.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the method still returns the same outer layout as object. I'll still search the file for any leftover reference to the old names. That is mostly a compile check, since a missed rename would fail to build, not behave differently.

For a test, the useful thing to pin down is that the built tree is unchanged. The test calls LoadDataTemplate, sets a binding context with ShowItem, Description, ItemId, Quantity and Uom, and checks several things. The outer element should be a vertical StackLayout with a label and then a Frame. The label and card visibility should be complementary. The product label should read "Description (ItemId)". The on-board label's quantity span should format with F0 and use Roboto-Bold in bold. If such a test already exists, it should pass unchanged before and after the rename.